The device classes are cluttered with no-op constructs: ternaries whose two branches are the same command byte, needless casts, doubled semicolons, a redundant boolean copy, and an interpolated string with nothing to interpolate. They obscure what is actually sent to the hardware. Clean them up without changing any bytes or messages on the wire.

In D700T the transport colour command builds its second byte as Device.ThisAppIsConnector ? 0xb6 : 0xb6. Both branches are equal, so the flag has no effect and readers are left guessing whether a different opcode was meant. The same pattern appears for 0xb7 and 0xb8 in D700F and for 0x71 in D700. I'll write the literal byte directly. I'm not inventing a connector-specific opcode, because nothing shows one exists. The byte array is still sent through SendCommand unchanged. The "Vol" name is an interpolated string with no placeholders, so a plain literal is identical.

The neighbouring cleanups are the same kind of thing. I'm dropping the doubled semicolons and the isRight ? true : false copy, and the int cast on p, which is probably already an int; that needs a quick check. The MIDI type helper returns its expression directly and keeps the same condition. A test should confirm that each command's byte sequence is the same whether ThisAppIsConnector is true or false.